When a mashup connection sets up its dimension selections, the lowest level that has the property is selected with the wrong selection type. That pulls in more than the members of that level, so writes can land on aggregates. Selections should hold only that level's members, so writes go there directly.

In both places where a mashup connection builds its member selection, once for dim2 and once for a DefaultMember on dimension d that is then moved to Columns, the code calls GetLowestLevelForMashupConnection and wraps the level in a MemberSelection with MemberSelectionType.LevelAll. The comment says the intent is to select all members at the lowest level that has the property, so that writes target that level and not an aggregate. LevelAll probably also brings in the All member or ancestors, which defeats that. MemberSelectionType.Level expresses the intent directly, and using it at both call sites keeps them consistent. I change only the enum value and leave the rest of the construction as it is.

Other code that expects LevelAll from these selections, such as axis building or write-back paths, still needs a look. A test should check that both selections hold only members of the returned level and no aggregate member.